The config gate in AppConfig is meant to open only when the library is a debug build, but IsAssemblyDebuggable comes out true for release builds as well. A release build therefore reads settings it should ignore. The gate should open for debug builds only.

Right now the static constructor copies ConfigurationManager.AppSettings into Settings and Keys. It then sets IsAssemblyDebuggable to true whenever the executing assembly carries any DebuggableAttribute. The problem is that a release build carries that attribute too. The only difference is that the JIT optimizer is left on. So the presence check can't tell the two builds apart, and the gate stays open everywhere. I could switch to an #if DEBUG flag, but that would drop the existing intent, which the comment states: the library's own assembly attribute decides, not the host's. So I keep reading the attribute, cast the results to DebuggableAttribute, and require IsJITOptimizerDisabled on one of them.

An assembly with no attribute at all still counts as not debuggable. I'll update the comment to explain why presence alone isn't enough. For the test, it should assert that IsAssemblyDebuggable is true under DEBUG and false otherwise. In a release build it should also check that GetValue("SiteName", "none") falls back to "none". Other callers of IsAssemblyDebuggable still need a look.